Two formula outputs are wrong. A date-time formula such as "DTF MM/dd/yyyy" should give today's date in that month-first pattern, but the formula engine seems to read it as a substring command. Title-casing a first name with stray leading, trailing or doubled spaces, as in " MARY  ANN ", should give "Mary Ann". Wedge output that users paste into other systems must be correct.

The formula tests build every result through a License helper that always passes "MICHAEL" as the first name. So no test can feed the name commands a messy value. I give the helper an optional first parameter that defaults to "MICHAEL". Every existing call then keeps its input and expected output, and one new assertion passes " MARY  ANN " to "F FU" and expects "Mary Ann". That means the title-case path has to trim the value and collapse runs of spaces. It probably splits on single spaces now and trips on the empty pieces, but I still need to check that in the formula code. For the date case, "D M2,3" already cuts "423" from the licence number. An "M" followed by more characters is probably being taken as that cut command even after "DTF". The command parsing in the formula class needs to treat the DTF argument as a whole date pattern.

The date assertion compares against DateTime.Now.ToString("MM/dd/yyyy"). Both sides format in the same culture, so the separator matches. The only real risk is a run that spans midnight, which I accept. The tests should pin the exact strings, and the existing expectations for "F LC L3", "D M2,3" and "H SD" should stay unchanged to show the cut command still works.